When the camera manager activates a camera while no main camera exists yet, that camera's activation callback is silently skipped. It should always run. Also, removing an unmanaged camera that is currently the main one leaves a dangling main-camera reference; that should be cleared.

In the activation path, the code untags the previous main camera and then calls the new camera's onActivation only if mainCamera is non-null and the callback exists. So the very first activation, or any activation after the main camera has been cleared, never fires the callback. That is the bug. The null check on mainCamera looks like it was meant to guard the untagging of the old camera. It has nothing to do with the new camera's callback. I will drop it from the callback condition and keep only the check that onActivation is non-null.

The removal path destroys the GameObject of an unmanaged camera but leaves mainCamera pointing at it if it was the main one. The next activation would then try to untag a destroyed object. Clearing mainCamera first, when it equals cameras[name], fixes this. Tests should cover two cases. First, activating with no prior main camera invokes the callback. Second, removing the active unmanaged camera and then activating another one works cleanly.